In PartPoint, the code that matches a part name against numbered material names calls `.ToString()` on values that are already strings. It does this on the concatenated name in both the zero-padded form ("01", "02"…) and the plain form ("1", "2"…). Across several scripts there is similar dead weight. I want this cleaned up so the matching reads plainly, with no change in which parts match.

In PartPoint, when a material name denotes a numbered range, the loop runs j from 1 to cunt and builds a candidate name. It trims the trailing "01" characters and appends j.ToString("D2") when the name contains a zero. Otherwise it trims the trailing "1" and appends j. It then wraps the concatenation in parentheses and calls .ToString() before comparing to m_partName. Concatenating a string with a string, or with an int, already yields a string, so that call does nothing and just adds noise and a wasted call per iteration. The same pattern appears in two places, so I'll drop the redundant call in all four comparisons and leave the concatenation and == as they are. The == operator on strings compares by value, so behavior is unchanged.

I'm deliberately not touching the TrimEnd logic or the loop bounds. The existing comment says the "01" trim can strip more than intended, but that is a separate behavioral question and out of scope for this cleanup. The same tidy-up goes with similar redundancies elsewhere: a ToString on GlobalControl.ProjectName, an explicit delegate construction, unused byte locals, and a path helper whose platform branches are dead. A test should confirm that names like "Pin1~3" and the zero-padded form still match the same parts as before.